The test class that starts both programs and drives their jobs has a meaningless name, JobTests2, and its summary refers to jobs by number. Give it a descriptive name and wording that says what it covers, so readers of dependent test classes understand it.

Several test classes lean on JobTests2 for its static helpers: AllControls, Answering, Get, ClickButton and the program folder. BackEndJobTests imports it with a static using, keeps an instance of it as _jobTests for the user folder and window guard, and names it in its own summary. Its doc comments and section headers speak of "Job 7", "Job 8" and so on. Those numbers mean nothing to someone reading the tests cold, and the "2" suffix says nothing about what the class covers. I rename it ProgramJobTests, since it starts the program and runs its jobs, and describe its scope by topic: import, send, print, reports, settings, about, help, bug report and form versions.

This is a pure rename. The constructor, the typeof in ProgramFolder, the static using, the field and every caller in the other test classes have to follow. Renaming the class rather than only rewording its comments fixes the name at every call site. No behaviour changes, so the existing tests are the check: they should build and pass unchanged. I still need to search the project for any remaining JobTests2 reference in code or comments.